In the routine that places centered 3D dimension text, the local holding the created text model is named `grideLine`. That name is misspelled and describes a grid line rather than a text label, which misleads anyone reading the code. The variable should carry a name that says it holds dimension text. Behaviour must not change.

The method builds a center point, shifts it by `xOffset` and `yOffset`, and then calls `Ab3d.Models.Text3DFactory.CreateCenteredText3D` with a direction vector derived from `zangle`, the `up` vector, `txt`, `lineColor`, `mFontSize`, `1.5` and `parent`. It adds the result to `visualGroup.Children`. The model is text, yet the local is called `grideLine`, apparently copied from grid-line drawing code and misspelled along the way. That makes the method look as if it adds a line.

I'll rename the local to `dimensionText` in both of its uses. It is scoped to this block, so nothing outside it needs to change. I'm not restructuring the call or changing arguments such as `lineColor`, even though that name also leans toward lines, because it is probably shared with the rest of the method. This is a pure rename with identical behaviour, so no new test is needed. Existing rendering checks, if any, should still pass, and a clean compile confirms both references were updated.